Two problems in the WPF item-lookup code. When scanning a HeaderedItemsControl header that is a FrameworkElement, a null list of automation peer children is not handled, so the scan can fail. Also, an item is wrongly reported as not found when the container generator returns a position with a negative index but a positive offset. Both should be handled so items are still located.

In the header scan, I build a FrameworkElementAutomationPeer for the header and iterate GetChildren() directly. The existing comment even notes that, unlike the other peer scans, this one skips the null check. If GetChildren returns null, the foreach throws. I'd rather treat a null result as an empty list, which matches the other scans and keeps the loop unchanged, than wrap the loop in a guard. The restriction to FrameworkElement headers and the lack of a fallback to the control's own peers stay as they are. I'll update the comment to match.

In the realization path, I currently bail out with null whenever GeneratorPositionFromIndex gives pos.Index of -1 or less. That misses the case where no items are realized yet: the generator then reports index -1 with an offset of one more than the item's index, which is still a valid starting point for StartAt. So I also accept pos.Offset > 0. That leaves only index -1 with offset 0 (or less) as the no-position case, and the comment needs to say so. Tests should cover a header whose peer returns no children, and realizing index 0 and a later index on a control with nothing realized yet.